When structure pieces are sorted by length and then width, the "are these equal?" checks use the tolerance reserved for actual-measurement values, not the general-purpose tolerance. Pieces whose lengths or widths really differ can be treated as ties, so their order comes out arbitrary. Sorting should separate them the way other size comparisons do, so piece order is predictable and consistent.

The comparer decides order in two places. In the first branch it returns 0 when x.ActualMeasurement and y.ActualMeasurement fall within tolerance. In the second it checks the lengths the same way, and when they tie it compares ActualWidth (cast to double?). All three calls pass PrecisionHelper.PropertyType.ActualMeasurement. That is questionable for lengths and plainly wrong for widths, which are not actual measurements at all. The fix is to pass PropertyType.Regular in all three calls so every tie check uses the general tolerance. I am not adding a separate width-specific type, because nothing suggests widths need their own precision. Whether PrecisionHelper's ActualMeasurement setting should itself change is a separate question, and other callers of it still need a look. If that type is being retired, any remaining uses elsewhere must move to Regular as well.

Tolerance equality is not transitive, so near-equal chains can still sort loosely. The new tolerance only narrows or widens which pairs count as ties. How IsWithinTolerance treats null widths probably stays as it is, but I should confirm it. A test should use two pieces whose lengths differ by an amount between the two tolerances and assert a definite order. A second test should use equal lengths with widths differing in that same band and check that width now decides the order.